After an illusory battle from a map icon ends, the result screen's exit button does nothing, so the player cannot get back to the map. The hero HP shown on that screen is also wrong. Exit should return to the main UI, and the screen should show the HP of the hero actually fighting.

In IllusoryBattle's setup, ButtonExit is found under GameEndIllusory_Black and hidden, but nothing is listening to it. Once the result screen shows the button, clicking it goes nowhere. The fix is to wire it to UI.inst.fn_ResetToMainUI, which probably already handles tearing down the battle view and restoring the map. That is better than writing a separate exit path here. The other problem is in fn_SetHeroInfo, which reads UI.inst.AVATAR.HeroHp. For illusory battles the hero in play is the one at CurHeroID_Base, so I read "HeroHp" from fn_GetListInfo_Hero for that ID instead. initHP copies this value, so the full-HP remark in fn_ShowRemarks then compares against the right baseline.

The avatar's result handler also has to show the result and clear the battle flags, skipping that when a surrender already showed it. Tests should check several things. After a win, Text_Hp shows the hero's HP and the FullHp remark appears. Clicking exit returns to the map with the icon open. After a loss, the icon stays closed and the battle can load again without exceptions.